The main menu has no way to open the purchase voucher or the purchase return voucher. Both menu items should open the purchase screen set up for their voucher type. That means the right table, numbering series and contra account, so users can record purchases and returns.

MAINFORM already opens other screens by building the form and passing it to Open, as the preceding handler does with Open(screen). The purchase screen, Master_Purchase, relies on its caller to set things before it loads. TABLE names the table, and NewSales_Click builds the header table as TABLE & "_Header". SalesType.Text is the voucher type that InvoiceID numbers from. SalesType.Tag is meant to hold the contra account. Nothing sets these from the menu yet, so I need one handler that sets all three before calling Open.

Both menu items differ only in the kind, so I plan one handler for both. It picks "PURCHASE" or "PURCHASERETURN" by checking which item is the sender. It looks up the contra as the Min(ID) from Master_Account for the account with that name, passing the name as a parameter. It also sets the window caption. If no such account exists, Min returns DBNull, which probably needs a look. A test should open each menu and check that TABLE, SalesType.Text, SalesType.Tag and the caption are right. It should also check that a new voucher gets the next number of its own series, unless PURCHASE_MANUAL_VNO is on for a purchase.